The home screen has no way into the lottery shop, where a player buys and then leaves a phone number for the draw. It should get a button for it, shown only on channels where the lottery is switched on. The gift packs tied to game moments also never pop from the home screen. A new player's first start, entering the game, and every return to Home should each trigger their packs. Opening the store and finishing a fight should do the same. Without these triggers the packs are never offered.

Right now the main window only wires up its existing buttons, including battle, lottery and own-info, through the static Bind helper during setup. It has no lottery shop entry and does not override OnShow, so nothing reacts to the window appearing. The gift-pack system is driven by GameNodeMessage.Instance.Execute with a GameNode, and no code calls it for entering the game, a new user, or coming back to Home.

For the shop I'm adding a serialized btnLotteryShop that opens the IapLottery dialog. Not every prefab will have it assigned, so I guard against null. Its visibility follows AndroidUtil.Instance.IsLottery(), which keeps the decision with the channel plugin. For the nodes, OnShow is the natural hook because it runs on every return to Home, not only once the way setup does. To tell the first showing of a run from later ones, I use a static flag. An instance field would reset whenever the window is rebuilt and would fire EnterGame again. On the first showing I check NSGlobalInnerClass.FirstLaunchGame().isFirst and fire NewUser before EnterGame. Later showings fire only BackToMain. Whether constructing FirstLaunchGame has side effects, such as recording the launch, still needs a look.

The same pattern goes elsewhere. The store window's OnShow fires EnterShop. The fight controller fires EndFighting after the stage finishes, and on the training stage it also shows the training-end gift. Tests should pin down four things. The first show fires NewUser only on a first launch, and fires it before EnterGame. Later shows fire only BackToMain. The button is hidden when IsLottery is false. A missing button reference does not throw.